When we export documents to the accounting format, a partner name or city that contains a semicolon breaks the output record and corrupts the fields after it. The export should keep partner names and cities intact and well-formed even when they contain semicolons.

In the accounting exporter, each record is built as an array of field strings. These include totals, Bulstat, tax number, partner name, partner city and a "получен"/"издаден" marker. Name and city pass through Str.Filter with a delegate that drops '^', '\r' and '\n', so a caret or a line break can't split the record. A semicolon still gets through. The output probably treats ';' as a separator too, maybe between fields or inside the importing program. Company names with ';' in them then shift the columns.

The fix is to add ';' to the rejected characters in both delegates, so name and city stay consistent. Escaping or quoting isn't an option, because the target format gives no sign that it supports either, and the current approach already strips characters. Bulstat and tax number are left alone since they are identifiers. A test should feed a partner whose name and city contain ';', '^' and a CR/LF. It should check that those characters are gone, the other text is kept, and the field count of the record doesn't change.